Looking up a Krypton device capability by name no longer matches the capability interface: its name getter now hands the name back as an output parameter, not by reference. Both name lookups, fetching a capability and checking whether one exists, need to work with that contract.

GetCapByName and HasCapability both walk the (object[]) caps.caps array, call GetName on each IKryptonDeviceCapability with a by-reference string, and compare the result to capName. The interface method probably now declares its parameter as out, likely in a file changed alongside this one. If so, passing it with ref no longer compiles. The fix is to pass name with out at both call sites. I keep the local initialised to null, which out does not require but is harmless. I don't wrap the call in a helper because the two loops are tiny and otherwise unchanged.

Since out forces the callee to assign, a name left over from the previous capability can no longer carry into the comparison. Behaviour is otherwise the same. Any other GetName callers and any implementations of the interface still need a look. A test should build capabilities with known names and check that GetCapByName returns the right one and HasCapability returns true for a present name and false for a missing one.